The engineering enums for report drawings and dimensions carry extra alias members that repeat existing values under report-specific names: Amount, OverallHeight, OverallLength, Bearing, Stud and MemberDrawing. Two names for one layer id make it unclear which is canonical, and the aliases are being dropped. The member problem reports must keep building and behave exactly as now, with the same layers toggled by the same settings. Their boolean setting definitions should also use the same setting value type name as the other reports, so every report declares on/off settings the same way.

In the Ofs configuration branch, the member problem report sets the visibility of five detail layers. Each is a mask from Types.MaskDetail in the MemberProblems family. The ids come from the alias names: ReportDrawingLoadID.Amount for the load diagram, and ReportDrawingDimensionsID.OverallHeight, OverallLength, Bearing and Stud for the four dimensions. The settings block defines five boolean CriSettingDefinitions whose type is SettingValueType.bit. The aliases are leaving the Daldaren.Engineering enums, so every reference here has to move to the member each alias pointed at.

Each alias was assigned from a canonical member, so the mapping is fixed. Amount is ReportDrawingLoad, OverallHeight is DimensionHeight, OverallLength is DimensionLength, Bearing is DimensionBearingToBearing and Stud is DimensionBearingToEnd. Because the values were identical, MaskDetail builds the same masks as before and the visibility toggles do not change. The fact that the Stud setting feeds ShowBearingToEnd is about the setting label, InternalMemberReportConfigStudLabel, not about the enum. That label is untouched, so the comment explaining it stays accurate. The else branch and the render call I leave alone.

I could keep the aliases and mark them obsolete. That would keep these call sites compiling, but it leaves the same ambiguity in place. The enum members also carry [NoSwitch], which suggests something scans them, and duplicate values can confuse any reflection or switch generation over them. That part is an inference and still needs a look. Spelling out the canonical names at each use is cheap, and it makes the layer id visible where it is used. The sibling wall-engine member report does the same thing for DimensionHeight and DimensionLength, and the drawing code moves from ReportDrawingID.MemberDrawing to ReportDrawing, so the families stay consistent.

For the setting type, other reports are being normalised to SettingValueType.Boolean; the plate report, for example, moves from Bool. The member problem report should match. One thing to verify is that Boolean treats its values the way bit did. The defaults are produced by calling ToString on the DefaultSettings entries, which probably gives "True" or "False". If a saved configuration used bit and stored something like "1", it might not parse under Boolean. I want to check how the setting storage reads existing values before assuming saved user choices carry over.

Beyond this file, every other reference to the removed aliases has to change as well. Examples are the wall-engine report's dimension ids and the drawing's MemberReportMask. A project-wide search for Amount, OverallHeight, OverallLength, Bearing, Stud and MemberDrawing in these enum contexts should turn them all up. The compiler will catch any that are missed, since the names will no longer exist. Any remaining SettingValueType.bit or Bool uses elsewhere should move to Boolean in the same pass.

A test should pin down that, under the Ofs configuration, the five masks passed to SetVisibility equal the MaskDetail values for the canonical ids. It should also check that each one is driven by its own setting: load diagram, height, length, bearing to bearing, and bearing to end via the Stud label. A second check should confirm that all five setting definitions report SettingValueType.Boolean and that their default strings round-trip into the boolean properties. That check would catch a parsing difference between the old and new type.